Several async handlers in the inspection module wrap their bodies in try/finally guards, but the statements inside those try blocks sit at the same indentation level as the try itself. Two examples are the navigation commands that choose between asset discovery and the asset list. The code reads as if the guarded logic were outside the try, which makes the flow easy to misread and risks mistakes in later edits. I want the bodies re-indented so that what each try block covers is visually obvious, with no change in behaviour.

The two navigation handlers set _navigationInProgress to true and then open a try block whose finally clears the guard. Inside the try, the first handler calls HasBluetoothAssetsAsync and transitions to AssetDiscoveryState or SelectAssetState. The second handler first checks _inspectContextAccessor.SelectedAsset. If an asset is selected it goes straight to SelectFormTemplateState, and otherwise it makes the same discovery-or-list choice. All of these statements start at the column of the try keyword rather than one level inside it. In the second handler the closing brace of the else and the closing brace of the try also sit at the same column. That makes it look as though a brace is extra, or as though part of the logic is outside the guard.

The probable cause is that the try/finally was wrapped around existing bodies without re-indenting them. The fix is purely whitespace: move every statement inside each try one level deeper, and keep the comments with the code they describe. I could restructure further, for example by extracting the shared discovery-or-list choice into a helper, since both handlers repeat it. I'm leaving that out so this stays a no-op, easy to review and safe to land on its own. The same misindented pattern appears in other try blocks in the codebase. Examples are the inspection-history loader, the duty-status reconnect loop and the edit-request refresh. They get the same treatment so the style is consistent, and the rest of the project still needs a look for similar cases.

For edge cases, the only real risk is moving a brace so that a statement ends up in a different scope. In the second handler I need to make sure the else still closes before the try closes. The finally must still reset _navigationInProgress on every path, including when HasBluetoothAssetsAsync throws. No logic, log messages or transition targets change.

No new test is strictly needed. The existing behaviour tests should still pass: with a selected asset the handler goes to the form template, with no Bluetooth assets it goes to the asset list, and with them it goes to discovery. A test that confirms the guard flag is cleared after an exception would show that the finally still covers the whole body.